Fix spelling mistakes in identifiers. The local list in the Events seize-territory routine is called "transfered", and the Steam stats callback handler is called "Recieved". These misspellings make the code harder to search and read. Correct spellings are wanted, with no change in behaviour.

Within the method on Events that seizes territory near a revolt city, a local list named transferedTiles gathers every ownable tile that IsNearRevoltCity picks out and that SeizeTile hands to the master. A second pass then calls UpdateRevoltSafety on each collected tile. The name is a misspelling of "transferred". I'm renaming it transferredTiles at the declaration, at the Add call and in the second loop. Nothing else in the method changes: it still iterates over a copy of puppet.tiles, updates safety only after all tiles have moved, and shows the popup at the end.

While I'm at it, I'm also fixing OnUserStatsRecieved in SteamStatsManager, which appears in its declaration, in the Callback.Create registration and in a comment. The list is local, so nothing outside the method can refer to it. The private handler needs its registration and comment kept in step. Behaviour is identical, so the real check is that the code compiles; no new test is needed.